Clicking on this navigator-style control before a scroll control has been assigned to it crashes with a null reference whenever the click lands outside the visible rectangle. A click with no scroll control attached should do nothing, not throw.

OnMouseDown calls the base handler and then converts the mouse position to client coordinates. It checks whether the point lies inside VisibleRect. If the point is outside, it reads m_Control.ScrollAreaSize to turn the click into a new scroll offset. The comment there already admits that this throws when the ScrollControl is null. Forms often create the control before wiring it up, so an early click is an ordinary case and not a misuse.

I plan to return right after base.OnMouseDown when m_Control is null. Without a target there is nothing to scroll, and the drag logic that follows probably also depends on m_Control, so returning early covers all of it. Guarding only the outside-rect branch would leave the rest of the method still running with nothing to act on. I also want to rewrite the comment so it states that m_Control is known to be set at that point. A test should click both inside and outside the visible rectangle with no control assigned and expect no exception. It should then assign a control and check that an outside click still recenters the view.